If a real-time callback registered with SetRealTimeCallback throws, nothing tests whether sampling keeps delivering records. A user's handler may fail on a single record, and that failure should not silently stop the real-time stream. The test should cover this.

The test today opens a Session against 127.0.10.3 and registers a callback that only adds each SwivelCheckRealTimeData to a BlockingCollection. It waits up to 5000 ms for one pushed record and compares it with a polled Record(). That only covers the happy path. If the device layer lets a callback exception escape the sampling loop or thread, the stream would probably end, and nothing here would catch it. Whether the library actually guards against this still needs a look in the device code.

I'll make the callback throw an InvalidOperationException on its first call, tracked by a simple counter, and add records only on later calls. The existing TryTake with its 5000 ms timeout then becomes the assertion: it only succeeds if sampling survives the throw and delivers another record. I'm keeping the counter unsynchronized, which is probably fine since callbacks seem to come in one after another. The later checks against the polled record, such as level_ equal to 1.5f, stay as they are.